Opening a pool task on the detail page does not work. The page shows nothing for the task and gives the user no way to accept it. A pool task has not been taken yet, so it has no execution instance. The detail page should still show the task and offer Accept.

Today, in the service that selects a task, a work task without an execution instance is built only for the LocalSwitch and RemoteSwitch assignment types. For every other type the selection stays null. The method still returns true and raises the event with null sequence numbers. Pool tasks fall into that null case. The detail view model only handles an execution-instance parameter, so a TaskNavParam from NavigateToPoolTaskDetail is ignored. The data handler also assumes every work task has a JtExecutionInstance when it computes HasVisitChain, so it would dereference null for a pool task.

I will switch the instance-less branch to Pool and PoolKeep. I will drop the switch enum values rather than keep a second path, but every use of them still needs a check. In the view model I will select the task when a TaskNavParam arrives. HasVisitChain needs a null guard and is false without an instance. A test should pin down that GetExecutionInstanceObjectAsync for a pool task returns a WorkTask whose JtExecutionInstance is null, without throwing.